Two methods in the FEX100DP code give a local variable a throwaway value that is overwritten straight away. In SetConnectState the connect state is first set to not-connected and then replaced. In the record handler an unused 256-element response-code array is allocated and then replaced. This misleads readers and, for the array, allocates for nothing. The code should state each value once, where it is actually obtained, with behaviour unchanged.

SetConnectState declares Connected as ConnectState_NotConnected under the comment "Assume initially Not connected". On the next statement it assigns it the converted value of the "&&private&&Connect" item. The default is never read, so the comment wrongly suggests there is a fallback path. The record handler does the same with rspCode: it allocates new int[256] and then replaces it with the result of objRecord.GetRecordResponseCode(). Whatever size that array has is what the code works with, and the 256 length never matters. I'll fold each default into its declaration so the variable gets its real value directly, and drop the misleading comment.

For edge cases, the conversion can still throw, exactly as before. No code in between read the default, so it never served as a fallback. If GetRecordResponseCode returns null, rspCode was already null after the old overwrite, so nothing changes there either. Later uses of rspCode should still get a quick look in case something assumed a 256-element array. Existing tests of both paths should pass as they are. There is no new behaviour to pin down.